The tests build their test office with the current calendar year as the processing period. Customer payment dates such as June may then still lie in the future, so results can depend on the day the suite runs. The test office data should use a year whose dates are all before today. Every test should agree on that year, so the suite passes on any date.

Right now TestOffice.Open writes DateTime.Today.Year into the 作業有効期間 row, and the monthly customer rows get the same year in 処理年月. Each test class, this customer list one included, computes its own `year` from DateTime.Today.Year. The customer list test also sets the 入金予定 search pickers to June 1–30 of that year. Early in the calendar year those dates are still ahead of today. The application probably treats future 入金予定 dates differently, for example as not yet due, so the expected rows can drift with the date.

I will give TestOffice one shared year, the previous calendar year, which lies entirely before today. Every test will read it instead of calling DateTime.Today on its own. Keeping a single source stops the office period and the test data from disagreeing. A fixed constant year would age badly against any "last N years" logic, so I tie it to today minus one. Beyond this file, the other list, journal, file-menu and single-test classes need the same swap. TestOffice's doc comment should say which year it uses.